The map page reads item locations through the positional members Item1 and Item2 of a tuple. It needs a comment to say which one is latitude. It also applies a null-forgiving operator to LocationService. I want the coordinates read by name so that latitude and longitude cannot be swapped, and the needless null-forgiving operator dropped.

When the page builds StreamPoints, it sets latitude from item.Location.Item1 and longitude from item.Location.Item2. A comment is the only thing that says which element is which. That is fragile: a swapped pair would still compile and put every marker in the wrong place. I'm reading item.Location.Latitude and item.Location.Longitude instead. Those names only resolve if Location's tuple elements are named that way, or if it is a type with those properties, so I need to confirm this on the item model. With the names in place, the comment about Item1 and Item2 can go. I keep the part of the comment about the type string matching the Appearance filters, and the new guid for each point.

LocationService! uses a null-forgiving operator. It is probably an injected service that is non-nullable or always set, so I'm dropping the operator. I'll check that this raises no nullable warning. The (0, 0) no-fix check after the call stays the same. A useful test checks that a point's latitude and longitude come from the matching named fields.